The online nickname prompt lives on a standalone online mission UI that real players never reach. Pressing Start at an online free ride begins the race with no chance to set a nickname. Starting an online mission should ask for the nickname first. Cancel should leave the mission unstarted, and Ok should save the name and start it.

Right now the EnterNicknameDialog is built under a separate "OnlineMissionUI" MissionUI on the canvas, with its own "EnterDialog" holding a Start button wired to nickname.Show. The real online mission UI, the one this builder method produces, sets up enterUI, gameUI and the timer. Its Start button keeps whatever listener it already has, so the dialog is never part of the actual flow. I'm moving the dialog into this builder as a hidden "EnterNickname" group with the InputField and the Ok/Cancel buttons. I find the Start button inside enterUI (including inactive children), call RemoveAllListeners, and point it at nickname.Show. That way only Ok starts the mission, probably through EnterNicknameDialog.EnterNickname. I still need to confirm that EnterNickname starts the mission attached to this UI.

The old standalone UI goes away, and the leaderboard helper moves straight onto the canvas. The test should walk the player onto an OnlineFreeRide trigger and press Start. The field should default to "Player". Cancel should keep ride.Started false and leave the nickname as "Player". Ok should persist "Racer" and set ride.Started.